The test database helper has two public methods, one running a non-query and one returning a scalar. Each repeats the same code to open the connection, create the command and bind name/value parameter pairs. This means any fix to parameter handling or connection setup has to be made twice, and the copies can drift. Please fold the shared part into one place. Callers of Wykonaj and Skalar must see no change in signature or behaviour.

Today Wykonaj and Skalar each open a SqlConnection, build a SqlCommand from pSql, and walk pNazwyIWartosci two at a time. For each pair they call AddWithValue, turning a null value into DBNull.Value, then open the connection and run the command. The only difference is the last call: ExecuteNonQuery returning int, or ExecuteScalar returning object. I want one private generic helper that does all the setup and takes a Func<SqlCommand, T> for the final step. The two public methods then become one-line expression bodies that pass p => p.ExecuteNonQuery() or p => p.ExecuteScalar(). The generic return type keeps Wykonaj returning int and Skalar returning object without casts. Passing the command into a delegate is more general than a boolean switch on "scalar or not", and it leaves room for a reader-based variant later without adding another copy.

The helper takes the array as a plain object[], not params, because the public methods already collect the arguments. The nested using blocks stay, and the delegate runs inside them, so the connection is still disposed after the result comes back. The odd-length array behaviour is unchanged: the final pNazwyIWartosci[i + 1] still throws. Func needs the System namespace, which the existing DBNull use suggests is already imported. Existing tests that call both methods should keep passing. A quick check that a null parameter still reaches SQL as NULL, and that the row count and scalar come back right, covers the refactor.